The physical shard count can go wrong when a rock's physics is killed. Until the frame ends, the rock can keep running its update and count itself down a second time, or act again. This breaks the counts and sounds that the tests check. Each rock should be removed exactly once. The comments in the game harness should also be shorter.

In LiveRock, KillPhysics decrements RockSpawnController.physicalShards and calls Destroy(gameObject). As in Unity, the destroy probably only takes effect at the end of the frame. A long frame, or several triggers in one frame, can therefore let the same component run again and decrement twice or crack again. The simplest fix is to set enabled = false first, so the component stops updating at once. A guard flag would duplicate what enabled already means. I still need to check that the engine honours enabled for the relevant callbacks. If collision or trigger handlers bypass it, they need their own check.

The crack test should pin this down. It should crush the rock, then run a couple of slow frames rather than waiting 4.3 seconds. Then it should assert that the rock cracks exactly once: two shards at scale 2.085/1.4, physicalShards equal to 2, and the split volume. While I'm here, I'm trimming the Game class header and the Do comment, and the shared-static-fields note in GameTests. None of this changes behaviour.